The VI source model code that builds merge scripts for method calls no longer compiles reliably. The bare name MethodCall can now refer to more than one type among the namespaces this code uses, such as the source-model node and the DFIR node, so the compiler either reports an ambiguity or binds the wrong type. Every place that means the source-model method call node should say so unambiguously. The code that creates method calls, their terminals, terminal names and icons for merge scripts must keep building and behave exactly as before.

This helper sits in NationalInstruments.VI.SourceModel. It creates a method call element through CreateMethodCall, adds it to a MergeScriptBuilder through AddMethodCallToBuilder, and then fills in terminals, terminal names and the icon from a FunctionSignatureCache. Each of these signatures uses the short name MethodCall. The project now declares an abstract MethodCall node in NationalInstruments.SourceModel, and there is also a NationalInstruments.Dfir.MethodCall. With several using directives in scope, the short name probably no longer resolves to one type, and that breaks the build.

I could add a using alias at the top of the file, but the neighbouring files handle this by spelling out the full name. CallByReference now derives from NationalInstruments.SourceModel.MethodCall, VIMethodCallTargetEditor qualifies its field and parameter the same way, and the DFIR builder writes NationalInstruments.Dfir.MethodCall. Writing the full name here matches that and leaves no doubt about which node is meant. So I qualify the return types of AddMethodCallToBuilder and CreateMethodCall, and the parameters of CreateTerminals, AddMethodCallTerminalNamesToBuilder and AddIconToBuilder. Only type names change; the bodies stay the same.

The method bodies still need a look for any local declared with the short name, such as a cast or an explicit variable type, because those would hit the same ambiguity. Other callers across the project that still use the bare name also need to be qualified. The main check is that the solution compiles cleanly. After that, a test should confirm that building a merge script for a method call still gives an element with the expected terminals, terminal names and icon, including when the signature cache is null.